Two problems in this settings code. If the configuration file fails to load, for example because its XML is malformed, the file stays open and other readers are affected. The minibar duplicate check also looks at the text box instead of the product code actually being saved, so it can miss real duplicates or report false ones.

Right now the page opens the configuration file with FileShare.ReadWrite, calls confDoc.Load, and then closes the stream. If Load throws, Close never runs and the handle leaks until finalization. I'll put the Close in a finally block. A using statement would also work, and another file takes that route for its resource stream. Here the stream is already a named local, so try/finally is the smallest change. Load errors still propagate to the caller as before.

In the minibar loop, each existing item's prodCode is compared against prodCodeTextBox.Text, but the method already has a prodCode value. That value is probably the normalized code that actually gets stored, so the check should use it. Otherwise codes that differ only in how they were typed slip past, or a match is reported that doesn't correspond to what gets saved. I still need to confirm how prodCode is derived. Tests should pin two things: a malformed conf file still gets released after the failed load, and adding a product whose stored code matches an existing item sets duplicated.